Recycling thermal e-waybill codes fails when it runs inside the server process (background mode) instead of the client. The service pulls its account list and helpers from client-only services that do not exist on the server. A null code list crashes the loop. Failures are reported against the wrong code because results are paired with requests by list position. The recycle request can also go out without the express company filled in. Background recycling should work on the server, send complete requests, and report each failure against the right trade's code.

The service resolves its collaborators as instance fields. `iExpressMgr` and `iRegionService` come from `GetClientService`, and `iceExpressMgrS` comes from `GetServerProxy`. All of these only make sense in the client process. When the same class runs as a service, `iExpressMgr` is probably null, so `iExpressMgr.GetAllEWayBillAccount()` fails right at the start of recycling. The proxy lookup for `iceExpressMgrS` is at best a needless round trip to itself. In process, `IExpressMgrS` answers directly, and the client manager takes its accounts from there too.

I want to branch on `ServiceUtil.Instance.IsRunAsService` when the fields are initialised. On the server, the client services are left null and `iceExpressMgrS` resolves through `GetServerService`. In the client, things stay as they are. At the account lookup, I'll use `iExpressMgr` when it exists and fall back to `iExpressMgrS` otherwise. I prefer this to swapping every call over to `iExpressMgrS`, because the client path keeps going through its own manager, which may cache or wrap things. The cost is that every other use of `iExpressMgr` and `iRegionService` in this class now has to tolerate null on the server. That still needs a look across the rest of the file, since I'm only fixing the recycle path here.

In the result-handling part, `recycleWayBllCodeList` can be null in background mode, and the foreach that collects trade ids then throws. Iterating over an empty list in its place is enough. The trade lookup then gets no ids, so `tradeFullList` should come back empty and the per-trade loop never runs.

The bigger bug is the pairing. `tradeFullList` comes from a query by id, so its order, and even its length, need not match `recycleWayBllCodeList`. Yet the loop reads `recycleWayBllCodeList[i]` for both the error message and the "request had a code" check. A failure can therefore be logged against another trade's code, or skipped entirely, or the index can run past the end. I'll look up the request whose `TradeID` equals `tradeFullList[i].ID` and use that request's `ExpressCode` everywhere the index was used. The comment then says "of the same trade" rather than "at the same index". `First` assumes every returned trade came from a request. That holds as long as the trade query only returns ids it was asked for, which I believe it does, but it is worth confirming.

There is also a gap earlier, where each recycle item gets its account and password from the matched `EWayBillAccount`. In that branch the item never receives `ExpressCompanyID`. The downstream recycle call probably routes by company, so I'll copy `item.ExpressCompanyID` onto `recycleCideItem` next to the credentials.

Tests should run the recycle in service mode with client services absent, and check that accounts load through `iExpressMgrS` with no null dereference. They should also cover a null code list in background mode. Another case should return trades in a different order from the requests and check that each failure message names that trade's own code. That includes the "回收失败" case, where a trade has no entry in `requestResult`. Finally, the built recycle items should carry the express company id.